Tutorial buttons in the built scenes show up as soon as their tutorial is built, although each tutorial's ResetView leaves them off until their own step reveals them. Also, the Ocean scene needs the real shop, equipment and settings menus, the same as Town, not bare placeholders.

Today every tutorial button is made with Press(...).gameObject, and Press returns an active Button. The tutorial scripts probably expect these buttons to start hidden, because ResetView does not switch them off and each step switches on only its own button. So an untouched button stays visible from the start. Rather than adding SetActive(false) after every call site, I want a small TutorialButton helper in this file. It wraps Press, deactivates the GameObject and returns it, so the site, equip and gacha tutorials and the boost tutorial's play button all build their buttons the same way. The dialog presses are not tutorial step buttons, so they keep plain Press.

Next, the Ocean builder should reuse the Town menus. For that, TownShop and TownEquipment become Shop and Equipment, and the call sites here are updated to match. Settings also seems to be shared now; I still need to check how TownSettings relates to it. A test should assert that each tutorial button exists but is inactive after the build, and that its listeners still fire when it is activated and clicked.